The city banner's popup and scene kinds use terse, k-prefixed names (kShop, kHelp, kInvitation, kReinforce, kGachaFree, kExtraPack) that do not say what the banner opens. Scenario types elsewhere use a different mix (Event, Story, World, EVENT, LimitedScenario). Readers cannot tell which banner leads where without tracing each case. I want every banner kind and scenario kind named after the shop, dialog or scene it actually opens, consistently across the HUD, footer and scene roots. Each tap must behave exactly as it does today.

In ShowPopup, the banner first sends a HadoopLogs.CityBannerLog with the popup value's ToString(), then switches on CityBannerPopup. kNone does nothing. kGemShop, kNotification, kInvitation, kShop and kHelp each call one cityController method, guarded by a null check. The scene handler follows the same pattern on CityBannerScene. kGacha, kGachaFree and kExtraPack share one block that hides the header and footer before switching to the Gacha scene. kWorldScenario, kEventScenario and kReinforce each call Hide and switch to their scene.

The names do not line up with their targets. kInvitation opens OpenInviteCodePostView, kShop opens OpenItemShopUI, kHelp opens OpenHelpUI, and kReinforce goes to Scenes.ReinforcementScenario. kGachaFree and kExtraPack give no hint of which gacha they mean. The plan is to name each value after its destination: InviteCode, ItemShop, HelpWiki, ReinforcementScenario, and BeginnerGacha and ReturnerGacha for the two gacha variants. ScenarioTypeName and SwitchSceneType get the same treatment in the footer and scene-root code, so WorldScenario, EventScenario and ReinforcementScenario read the same everywhere they are used. I am renaming the enum members rather than adding mapping helpers or comments, because the switch arms are the only place the intent needs to be visible.

While in the gacha block, I'm also dropping the show_headerbtn: label from the HudManager.HideHeader and Footer.Hide calls and passing plain positional false. The value is unchanged; I still need to confirm that both signatures take that flag as the second parameter.

The main edge case is the log. Both handlers send the enum's ToString(), so after the rename the logged strings become "GemShop", "ItemShop" and so on instead of the k-prefixed forms. Anyone reading those logs downstream needs to be told, or their queries must accept both spellings.

The values also arrive on CityBannerModel. If that model, or the scenario type, is filled by parsing names from master data or server payloads, the rename would break loading. I need to check how Popup, Scene and ScenarioTypeName are deserialized. If they come in by integer value, the underlying numbers must stay where they are.

The other references still need a look. That includes the result-scene switch on ScenarioTypeName, the footer balloons' CheckIfScenarioOpened calls, and the limited-scenario facade calls that used EVENT and LimitedScenario. The reinforcement root file also needs its using directives fixed so ScenarioTypeName resolves.

For tests, I want each popup value to call its controller method and each scene value to reach its scene. The three gacha kinds should still share the header and footer hide path. None should only log, and the log should carry the new names. I also want a check that existing banner data still loads into the renamed values.